Dragging items out of the menu and the shelf works, but the code is hard to read and easy to break. Raycasts use bare numeric layer masks, 256 and 512, that say nothing about which layer they target. Local variables have misleading or one-letter names, for example a freshly spawned object called "child". Comments still carry numbering from steps that no longer exist, and at least one variable is computed and never used. Clean this up so the layer each raycast targets is obvious from the code. Behaviour must stay exactly as it is today.

In TBDraggableMenuItem, DraggingObject instantiates the prefab named by prefabName and stores it in a local called "child", which it is not. The object has no parent relationship to the menu item. The method then raycasts from the main camera with a mask of 256 to find the ground and lifts the hit point by HeightOffsetForNewObjects. It adds a temporary rigidbody parent and a TBDraggable if either is missing, freezes Y position, and hands the object to controller.adjustMenuAfterObjectDrag. DragBegin raycasts through the GUI camera with a mask of 512 so that panning on the menu does not start a drag. The real problem is the bare numbers. Nobody reading 256 or 512 knows which layers they mean, and if the layer setup ever shifts these silently break.

I want to express each mask as a bit shift of a named layer: 1 << (int)TBConstants.Layers.Ground and 1 << (int)TBConstants.Layers.GUIObject. I am assuming that TBConstants.Layers holds those entries with values 8 and 9, so the masks stay identical. That needs a check before I rely on it. I prefer this to LayerMask.NameToLayer because a string lookup would move the magic into string literals and cost a lookup on every drag. An enum cast is checked at compile time and costs nothing.

In the same pass I rename "child" to "newObject" everywhere in the method, including the returned GetComponent call. The behaviour does not change. TBShelfItem uses the same ground mask of 256 and gets the same named-layer treatment. There I also rename canvasLocation to spawnPosition and drop the leftover "2." and "3." numbering from its comments. TBEditor has a single-letter position variable to rename and an unused newCarPos to delete. TBDraggableShelf's FixedUpdate uses t, c and newpos, which should read as a lerp factor and a current position.

None of this should alter runtime behaviour. A test should pin down that a menu drag still spawns the object on the ground at the same height offset. Tapping or panning on the menu must still only begin a drag when the GUI-layer raycast hits. The shelf's fallback to the world-zero plane must still work when nothing on the ground layer is hit.